The camera-boundary system no longer compiles: it reads the local player's ID through a `Model.`-qualified `MyinfoData` reference that no longer resolves. The project must build again, with the camera still bounded to the map area the local player is in.

Today `UpdateCameraBoundary` picks out the local player in two places. `Execute` walks `playerGroup` looking for an entity whose `iD.id` equals the stored player ID and that has `playerLocation`, then calls `setCameraBoundary` with `MapTools.instance.getMapes` for that location. `Filter` reacts only to that same player with a location, or to any entity with `cameraSize`. Both reach the ID as `Model.MyinfoData.ID`. The `Model` namespace is probably now only kept alive so that `using` lines still compile, and `MyinfoData` is probably reachable unqualified, so the qualified name fails to resolve.

I'll drop the qualifier at both sites instead of moving `MyinfoData` back under `Model`. Moving it would likely force edits in every other file that already uses it unqualified. I still need to check that no second `MyinfoData` type makes the short name ambiguous. A test should confirm that the project compiles. It should also pin down `Filter`: true for the local player with a location, true for a camera-size entity, and false for any other player.